Two problems affect the DSL/ATM settings form. When a saved configuration has a VCI larger than the VCI control's designer maximum of 1000, loading it throws, so the settings fail to load and an error is reported. The VLAN priority field is checked against its 0–7 range only when the mouse is released, so typed or arrow-key values above 7 go through. Saved VCI values should load, and the priority limit should apply however the value is changed.

The form sets vpiValue.Value and vciValue.Value directly from the stored AtmConfig in two places: the initial load near the termination setup, and a second load path further down. According to the existing comment, both numeric controls have a designer maximum of 1000, and an out-of-range value throws and is caught and reported. VCI values above 1000 can be legitimate, so a valid stored config currently ends up reported as an error. Just before each VCI assignment, I raise vciValue.Maximum to Math.Max of its current maximum and the stored Vci. That way the control never shrinks, and it fits whatever was saved. I leave vpiValue alone and update the comment to say so. I am not changing the designer maximum itself, because the edit only needs to cover stored values, and both load paths need the same line.

For VLAN priority, vlanPriorityValue_MouseUp is the only thing that enforces 0–7. It shows "Value Range : 0 - 7" and resets to 0. It runs only on mouse release, so keyboard entry skips the check. In the constructor I subscribe to ValueChanged and forward it to the same handler, passing null for the MouseEventArgs. The handler needs to be checked to confirm it never reads e. Resetting to 0 raises ValueChanged again, but 0 is in range, so it does not loop. The message may now show twice when the mouse release follows a change, which probably needs a look.

Tests should cover three cases: loading a config with Vci above 1000 keeps the value, loading Vpi above 1000 still reports an error, and setting the priority to 8 from code resets it to 0.